From the Tasks document, a user who filters down to a failed task has no way to open a details view for that task. They can only retry it. They need to open a per-task details document so they can see why the task failed before retrying it.

Today the Tasks document lists the background queue and the AI queue together and filters them with the hosted status combo, for example "Failed". Its toolstrip also has a "Retry failed tasks" action. Nothing in it leads from the selected row to a view of that one task. I plan to add an "Open task details" toolstrip item. It opens a `BackgroundTaskDetailsDocumentForm` for the selected task, titled with the task name and carrying the task's `Id` as `TaskId`. A modal dialog would block the shell, and the other views are documents, so this should be one too.

The existing test gets extended, and its name changes to reflect that. After filtering to "Failed" and seeing only "Flaky", it clicks the new item and finds exactly one open details form. It asserts that the form's text is "Flaky" and that its `TaskId` matches the single queued task. It then checks that retry still works, and disposes the form afterwards. I still need to check how selection behaves when the filter leaves no rows.